The admin window's item and monster pickers no longer match the search helpers they read from. `MarketItemNames.Search` and `BossNames.Search` are being reshaped so each hit carries a key and a name, and the admin window no longer builds. Both pickers should keep offering the same suggestions, with the same value, label and detail text, based on the new shape.

Right now `ItemHits` and `MonsterHits` read `x.Type` and `x.Name` from each search hit. The name helpers are changing the shape of their results. Item search now yields members named `key` and `name` in lower case, probably a named tuple. Boss search yields `Key` and `Name`. The old member names are gone, so this file no longer compiles. I could add a `Type` alias on the search results so this file stays as it is. I'd rather point the callers at the key, because that is the name the new trade-ban code uses as well, and an alias would leave two words for the same number.

The change is only a rename. The rest stays as it is: the empty-query check in `ItemHits`, the cap of 20, and `Value` as an invariant-culture string. The detail formats "item #N" and "title · #N" also stay. So does the rule that a blank title, or one reading null with or without angle brackets, leaves just "#N". `BossNames.LookupTitle` still needs to accept the key. Other callers of these two searches probably need the same rename. A test should check that an item hit's `Value` and detail carry the key. It should also check that a monster whose title is "<NULL>" gets a detail of only "#key".